In the command menu, the emplacements list and the warriors, monsters and overvehicles lists do not tidy up their leftover buttons. When a territory has fewer entries than there are buttons, the extra buttons keep whatever name, visibility and action they had from the last time the menu was drawn. Stale, clickable entries can then appear under the real ones. These lists should behave like the others: every button past the last real entry is blanked, hidden and has its action cleared.

In this part of MenuCom, the emplacements branch and the lyokowarriors/monsters/overvehicules branch each reset `ind` to 0 and loop over the whole of `btnList`. Inside the loop, a guard fills a button only when `ind` is below the entry count. The button list and the cleanup loop that follows are tied together by `ind`: that loop blanks and hides every button after the last filled one and clears its action, starting from wherever `ind` stopped. Because these two loops always run to `btnList.Count`, `ind` ends past the last button. The cleanup then has nothing to do, and unused buttons keep whatever affichage last left in them.

The cleanest fix is to make each loop stop at the smaller of `btnList.Count` and the entry count: `listeEmplacements.Count` for emplacements, and `lgFound.Count` for the fighter lists. The inner guard is then no longer needed. `ind` ends right after the last filled button, and the cleanup loop handles the rest exactly as it already does for the other menus. I could hide the extra buttons inside each loop instead, but that would duplicate what the shared cleanup does, including clearing the action, and the copies could drift apart.

Edge cases: with zero entries, `ind` stays at 0 and every button is hidden. With more entries than buttons, the loop stops at `btnList.Count`, the cleanup does nothing, and that matches the current behaviour. `getTerritoire()` is still called on each pass, which is harmless. A test should open one of these menus on a territory with fewer entries than buttons and assert that the trailing buttons, the very last one included, are inactive.